Several gameplay rules in the objectives test suite have no coverage: the dino cage gate, the level-complete and game-over overlays and the stored stage unlock, the player-death sequence on the mounted gun, and the start-up object swap together with a shot fuel tanker that completes its objective. A regression in any of them would go unnoticed, for example a level that never unlocks the next stage or a death that leaves the player driver running. The suite should check these flows end to end in the simulated engine and confirm that none of them throws.

The suite already drives scenes through the engine harness and has helpers I can reuse: LevelEnd builds the HUD with its GameOver and GameComplete objects and sets the selected level, and Sounds, Gun, Hidden, ObjectivesPanel, Objective and HitOn probably cover the rest of the setup. The end-of-level test just above this section already checks Level20Completed, so I am extending coverage that exists rather than adding a new kind of test. Each new test ends with Assert.Empty(Engine.Exceptions) so that a null reference inside a script fails the test.

For the cage gate, ForCheckingDinoEnterOrNotInCage takes a Player flag and two animators, and the gate should only start for a player coming from behind. I check two positions. At z = 6 nothing may enable after a frame. Then I disable the check, move the player to z = -6, and enable it again. Toggling the object runs the enable path with the new position instead of relying on the trigger physics. After that only anim should be enabled and anim2 should stay off, so the test fixes which animator is the front one.

For level end, one edge case is the static CanvasHandler.GameOver_bool left true from an earlier scene. A new level must not show game over on its first frame because of it. GameCompleteFunc should then write Level3Completed as 1, show GameComplete, keep GameOver hidden and turn off the listed canvases. I also want the outcome to be decided once. A second GameCompleteFunc after LevelSelected changes to 6 must not unlock level 6, and a GameOverFunc after the win must not replace the complete screen. The reverse order also needs a check. After Engine.Reset and a fresh level 8, game over first and complete afterwards must leave Level8Completed at 0 and keep the game-over overlay.

Player death is the most involved case. PlayerHealth needs a player carrying CharacterStats, the OptimizeCode driver with its dog and dog-sight objects, a health bar, a control panel, and the mounted-gun case where IfCarMachineGunner holds an Animator with Fire and Death states and an IKControlS with IK active. I call Engine.FlushAwake before Died so that Instance is assigned. The immediate effects I pin down are that the driver is disabled, the control panel is hidden, IK is turned off, the gunner animator is in Death, and the player's tag and layer are cleared to Untagged and 0. The frame effect is that CharacterStats is destroyed. Timing matters too: game over must still be hidden after one frame and shown by 0.5 seconds.

The last test combines the start-up swap with an objective. DestroyObjs should destroy its Objs and enable its EnableObjs on the first frame. A tanker under a TankerCount parent, with a fuel collider on layer 26, should bring the count to 1. Shooting the fuel should hide the tanker, show the wreck and the fire, open the objectives panel, tick the entry's first child and bring the count to 0. After 0.4 seconds PointCollision.NextObj should be active. The panel should close by 1.7 seconds more, but the level is not yet complete. After one more second Level15Completed should become 1. These timings are my reading of the scripts' delays and still need a look against them.

No production code changes here. If a test fails, that points to a real defect to fix separately rather than a reason to loosen the assertion.